The enrollment console program in the Program class uses names that say the wrong thing. The single student being enrolled lives in a field named as if it were a plural collection. Loop variables over schools and services, and the freshly fetched PAI, use plural or collection-like names for single items. Boolean loop flags are called Msg, or named after parents while they control other loops. This makes the enrollment flow harder to read and review. I want names that match what each thing holds, with no change to the program's behavior, prompts or database calls.

The Program class keeps one Student instance in a static field called _students. StudentAdd fills it from console input, with last name, first name, civil state and the Classe found by id through ClasseModel. StudentAdd then returns it. The recap screen reads it, the restart branch replaces it with a new Student, and the save routine passes its fields to StudentModel.AddStudent. It is always one student, but the name suggests a list next to _buildingList, _classList and the others. That is misleading, so I am renaming the field to _student and updating every use: the property assignments in StudentAdd, the return, the recap string concatenations, the reset, and the AddStudent call.

The loop-control booleans have the same kind of problem. In StudentAdd the flag is called Msg, which says nothing about a loop. In PaiListAdd the flag is BoucleEncoursparent, copied from the parent loop, yet it drives the PAI entry loop and is cleared in the "2" case before ServicesListAdd is called. I am renaming them to BoucleEncoursEleve and BoucleEncoursPai, keeping the existing French naming pattern. The initial value true, the while condition and the single place each flag is set to false stay exactly as they are. This is only a rename, and the loop logic does not change.

The foreach variables are the third group. The school listing iterates with "School schools", the service selection loop uses "Service serviceList" over a list that is itself named ServiceList, and the recap uses "Service services". Each one becomes the singular: school, service. I need to check that these do not collide with names already in scope. In StudentAdd, the using block that calls FindAll declares a SchoolModel named school, but that block closes before the foreach, so a loop variable named school is legal there. The service selection loop follows a using block that probably declares a ServiceModel named service. That block also ends before the foreach, so the same reasoning applies, but I will confirm it compiles. In the save routine, the local "Pai pais" holding the result of FindLastPai becomes lastPai, because it is the most recently inserted row, and "pai" is already the loop variable.

I am choosing plain renames over any restructuring, such as turning the loop flags into early breaks or making _student a local that is returned and passed around. The static-field design is used by the reset path and the save routine. Changing it would change behavior and widen the review, while the stated need is only readability.

The change has no real edge cases beyond scope collisions, because no value, condition or output string changes. The recap message "Les parents de l'etudiant ... sont :" and the school and class sentence must keep producing identical text. That holds as long as each replacement points at the same object. I should search the rest of the file, and probably the project, for any leftover reference to _students, Msg or BoucleEncoursparent. The field is private static, so nothing outside Program can use it.

A test, or a manual run, should walk one full enrollment and check three things: the recap shows the same first name, school, class level and building type as before; choosing the restart option produces a fresh, empty student; and the saved PAI rows are still linked to the new student id through BindPai.